The body of the height-setting block inside the radius/bounds check is indented at the same level as the `if` that guards it. That makes the nesting hard to read and suggests the height is set unconditionally. Re-indent the block so it visibly sits inside the `if`, with no change in behaviour.

Inside the loop over grid vertices, an `if` checks two things. The vertex must fall within `scaledRadius` of `center`, or the brush must be `square`. And `j` and `i` must both lie between 0 and `gridWidth`. The body of that `if` is written at the same indentation as the `if` itself. The body reads `localPos.y`, clamps it to within `DepthLimit` of the base height when `playerModifiction` is set, stores the result in `levelOnly`, and calls `SetHeight` through reflection. Because of the flat indentation, a reader could easily take `SetHeight.Invoke` to run for every vertex rather than only for in-range ones. That misreading matters here, because the bounds part of the check is what keeps the `baseHeights` and `levelOnly` indexing inside the arrays.

The braces already scope the code correctly, so the only change is to shift the block one tab deeper. I keep the comment text, the clamp expression and the `playerModifiction` spelling exactly as they are, so the change stays whitespace-only. Nothing else in the method needs touching. There is no behaviour to test, so a build plus a check that the change contains only whitespace is enough.